The round-trip test for a view's render options checks only that resolution settings such as a Custom width survive saving and reopening. Two more settings should be shown to persist: the adaptive dome light switch, and the locked background scale ratio. When locked, changing one background scale on the reopened view should still move the other by the stored ratio.

Today the test sets the resolution model to a Custom ratio with a width of 1234, raises Idling, reopens the options, and asserts on the stored width and the reloaded model. Nothing in it touches the environment options, so a regression in storing the dome light or background settings would pass unnoticed. I'll extend the same test rather than write a new one, since the save-at-Idling and reopen setup is already there.

For the dome light, I set AdaptiveDomeLight to true and assert it reads back true. The background scale is subtler. A lock ratio is only meaningful if X and Y differ. So I unlock, set BackgroundScaleX to 2, and lock again, which probably captures a 2:1 ratio if Y stays at its default of 1. Reading the values back after reopening would not prove that the lock and its ratio were kept. So on the reopened model I set X to 4 and expect Y to become 2, which only holds if both the lock and the 2:1 ratio survive the round trip.